The sell-send note form's code uses throwaway local names that hide what values are. The required-field check uses `ct`, `ad`, `md` and `np`. The approval message is built in `abc`. The unapproval routine keeps the approver's name and login in `sqlstr1` and `sqlstr2`, which needs a comment to explain. The combo setup keeps SQL text in `strEr`, the name used elsewhere for error codes. This makes the code hard to review and easy to misread. The locals should have names that say what they hold, and the form must behave exactly as it does now.

The form has four places where local names work against the reader. In the validation block, the customer number, address, mobile and cash-collected text are trimmed into `ct`, `ad`, `md` and `np`, and then each is tested for zero length. In the approval path, the notification text "销售发货单号：…已通过审核，请确认！" is built into `abc` and passed to `base.SendInfRoecord`. In the unapproval routine, `sqlstr1` and `sqlstr2` hold `stxtsellsend_approve.Text` and `.Value`, and `intI` holds the state combo's selected index. The approver text and value are cleared and the state index is set to 0 before `base.UnApprovalClick()`, and all three are put back if it returns anything other than "0". In `SetCoboBoxIni`, `strEr` holds four SELECT statements against the `code` table, one after another.

None of this is a bug. The trouble is that the names mislead. `strEr` is this file's name for an error code that comes back as "0" on success, so seeing it hold SQL makes a reader wonder whether something is being returned. `sqlstr1` and `sqlstr2` suggest queries, which is why a comment exists only to say they are not queries. The fix is to rename each local to match what it holds: `strCustomer`, `strAdd`, `strMobile` and `strCollect` for the checked fields, `strTextmail` for the message body, `strApproveName`, `strApproveLogin` and `intComSelectIndex` for the saved unapproval state, and `strSql` for the combo queries.

I am not going to pull these into helper methods or inline the trimmed values into the condition. The job is readability with no change in behaviour, and a plain rename keeps the control flow the same as it is now. Once the approver variables carry meaningful names, the comment explaining `sqlstr1` and `sqlstr2` adds nothing, so I drop it. The other comments stay, because they describe behaviour rather than naming. One says a collected amount of 0 still passes as text. The other says the mail goes to `stxtsellsend_made` and that a failed send returns an error after the postings have already run.

Each rename has to be complete inside its method. In `SetCoboBoxIni` I still need to look at the catch block. If it refers to `strEr`, renaming the declaration would either break the build or need a separate error variable. The method returns the literal "0" on success, so the try body does not depend on `strEr` for that. I also need to check that none of the new names clash with another local or field already in scope in those methods. The one that deserves a look is `strSql`, since other methods in the form may declare it; only a clash in the same scope would matter.

Nothing outside these methods uses the locals, and the control names, the `base` calls and the string literals all stay the same. So no other file or caller needs to change. The extra spacing around `intComSelectIndex =` can stay as it is, because it does not affect behaviour.

Verification is mostly about showing that nothing changed. The project has to compile. The save check should still reject an empty customer, address, mobile or collected-amount field and still accept a collected amount of "0". Approval should still send the same message text to the note's creator. When `UnApprovalClick` fails, the approver text and value, the checked time and the state index should all be restored. Finally, all four combos, state, clearing, type and `cboOther`, should still fill from their `code_id` queries.